When a player registers a cloud-save account or downloads a saved game, the password travels in the request URL as a query parameter. It is also written into the locally saved cloud-document profile and ends up in the uploaded user info. The password should reach the server only in the request body, and it should not be kept in the saved game or in the uploaded data. Account creation, upload, download and the existing error tips must keep working.

Today `CloudDocumentModel` builds the register.php and downloadDocument.php URLs by appending `&password=` with the escaped password next to the passport and the sign. It then sends a plain `new WWW(url)`. Its JSON serializer writes `uploadTime`, `passport` and `password`. That JSON is stored under the `CloudDocumentModel_PROFILE` pref and probably gets folded into the info sent by uploaduserinfo, which is why the password shows up in three places.

I'll move the password into a `WWWForm` field named "password" and pass that form to `WWW`, which turns both calls into POSTs. The passport, document_id and sign stay in the query string, and the sign is still the MD5 over the same inputs, password included. So the server has to read the password from the form body and check the sign against it. The test server has to accept that too, and I still need to check it. I'll also stop serializing the password into the profile JSON. The parsing side needs a look so that an older profile that still has the key loads, and a new one without it loads as well. Nothing should depend on reading a stored password back.

The tests already capture server log lines. I'll collect every logged request during the register-and-upload flow and assert that none contains "password". I'll also assert that the `CloudDocumentModel_PROFILE` pref and the final upload do not contain it. For download, I'll log requests across the empty-account, empty-password, wrong-password and correct-password attempts and assert the same. The existing tips and the restored name "Hero" must still appear.